The Communication cockpit's designer code creates the gateway popup tree list from a BaseTreeList type nested under the Communication namespace, but that type lives in Siemens.Automation.PMC.Controls. The form won't compile or open in the designer until the reference points to the correct shared control.

In the designer-generated InitializeComponent, treeListPopupGateway is created as Siemens.Automation.PMC.Controls.Cockpits.Communication.BaseTreeList. That qualified name probably doesn't resolve, because the tree list base class sits directly in Siemens.Automation.PMC.Controls and is probably shared across cockpits. The fix is to fully qualify it as Siemens.Automation.PMC.Controls.BaseTreeList. I prefer that to adding a using or alias, because designer files always use fully qualified names and the designer would rewrite them anyway. The field declaration for treeListPopupGateway in the same designer file probably carries the same wrong qualification and needs a look too.

This belongs to a broader cleanup of stale references in the cockpit. That includes aliases that no longer resolve, such as OM, Priviledge, ExMessageBox and Message, and CommunicationDeviceInterface values replaced by DeviceInterfaceProtocol. The check is that the project builds and the gateway popup shows its tree list in the designer and at runtime.